In the temp-files cleanup window, the file list can stay unusable after a scan or a move has finished or been stopped. The user cannot check or uncheck entries to pick what to clean next. The list should become usable again whenever work ends, while the buttons keep following the main form's busy state.

The `finish` action runs on the UI thread whenever a scan or move ends. It clears `working`, sets `scan.Enabled` to `!busy`, sets `clean.Enabled` to `!busy` and any item checked, disables `stop`, and performs a close that was deferred while work ran. It never sets `files.Enabled`. The problem is that the list should not be edited while work is running, but nothing returns it to a usable state afterwards. I expect that whatever starts the work disables `files`; that still needs a look. Until the list is restored, the user cannot check items, so `clean` stays off even after a good scan.

`finish` is the right place for the fix because every ending path goes through it: normal completion, a stop, and a close turned into a cancellation. I set `files.Enabled=true` without the `busy` check. The list only holds the user's choices, and `busy` already keeps the buttons from acting. A test should run a scan, and separately stop one midway, then assert that `files.Enabled` is true. It should also check that `clean` then depends on both checked items and `!busy`.